Several scripts take needless detours through `.gameObject` before calling `GetComponent` or `SetActive`, and a few locals have unclear names such as `nifig`. I want these spots cleaned up so the code reads plainly, with no change in how the game behaves.

In this script, `BulletFlyCoroutine` turns the bullet on and off with `Bullet.gameObject.SetActive`. `OnValidate` fetches the radar `SpriteRenderer` through `tr.Find("radar_image").gameObject.GetComponent`. `Transform.Find` returns a `Transform`, and a `Transform` can call `GetComponent` itself, so the `.gameObject` step adds noise and nothing else. `Bullet` also has to be a `GameObject` for `Bullet.SetActive` to compile, and I still need to check its declaration. If it is one, `.gameObject` just returns the same object. Trimming these keeps behaviour identical. If `Find` returns null, it still throws at the same place.

The same cleanup belongs in the other scripts: the highlight lookup, the invisibility mesh lookup, the `_workplaceIO` lookup and the bubble squares. While I'm there I rename `nifig` and `yankBuildings` to `building` and `yankeeBuildings`, and `parent` to `parentRoadPoint`, because those names hide what they hold. This is a pure refactor, so there is no new logic for a test to cover. The checks are that the project compiles and that the bullet, radar and highlight visuals behave as before.